The level setup in GameManager and the police-car placement copy transform positions and rotations by building a new Vector3 from the source's x, y and z. The WaterPoint, FinishPoint and FireArea lines repeat the same PlayerPrefs lookup up to three times each, making them long, hard to scan, and easy to get wrong when one index expression drifts from the others. I want these assignments simplified so each placement reads as one plain copy of the marker's transform, with gameplay unchanged: every object must still land exactly where its marker is, with the same rotation for the fire area.

Right now, when a level starts, GameManager moves WaterPoint, FinishPoint and FireArea onto the markers for the current level, and later it moves PoliceCar onto PoliceCarPoint. Each of these assignments rebuilds a Vector3 by hand from the marker's position.x, position.y and position.z, or from eulerAngles for the FireArea rotation. On the level lines, each component calls PlayerPrefs.GetInt("CurrentLevel") and subtracts 1 separately. So one assignment reads the saved level three times, and the spacing of the index expressions already differs from line to line, which makes them hard to check by eye.

Vector3 is a value type, and Transform.position and eulerAngles give back copies. Assigning the marker's vector straight to the target therefore gives the same result as rebuilding it from its three components, with no risk of aliasing. My plan is to assign the marker's position or eulerAngles directly in all five places and leave the rest untouched. I am keeping eulerAngles for the FireArea rotation and not switching to rotation. Copying the quaternion would probably be cleaner, but it is a separate change. Since the values being copied are the same either way, this edit should leave behaviour exactly as it is.

One option is to read CurrentLevel once into a local and reuse it. That would cut the repeated lookups further, but the per-level comments nearby describe the arrays in terms of CurrentLevel - 1, and the code further down probably reads the pref again too. Hoisting it is a reasonable next step but would spread the edit wider than this cleanup needs. After the simplification each line already makes only one lookup, which removes most of the duplication.

For edge cases, indexing behaviour is unchanged. A CurrentLevel outside 1 through the array length still goes out of range exactly as before, and the comment notes that level 21 reads index 20, so these arrays need 21 entries. A test should load a few levels, including 1 and the highest, and check that WaterPoint, FinishPoint and FireArea positions, the FireArea euler angles, and the PoliceCar position match their markers exactly. Nothing else needs to change alongside this.